The voice chat device test blocks on the async SetAudioDevices call by calling .Wait() on the returned task. Blocking like this can deadlock or hide the real exception inside an AggregateException. The test should await the call properly so it stays reliable and its failures are clear.

VoiceChatFindsDevicesByNameOrPartAndSetsThem is a synchronous void [Fact]. It calls chat.SetAudioDevices(input, output).Wait() and then asserts that VivoxService.Instance.ActiveInputDevice and ActiveOutputDevice are the same instances that were found. Blocking on a task in a test is risky. If SetAudioDevices continues on a captured synchronization context, .Wait() can deadlock. A failure also comes back wrapped in an AggregateException, which makes the report harder to read. xUnit supports async tests directly, so the better fix is to make the method return a Task and await the call. Wrapping it in something like GetAwaiter().GetResult() would still block.

I'm writing the return type as the fully qualified System.Threading.Tasks.Task. That way it works even if the file doesn't import the namespace, and I don't have to check the usings. The assertions stay the same, and they now run only after the await finishes. That still pins down that both active devices match the ones found. Nothing else in the file needs to change.